The self-test project no longer builds against the current hall-map code. The test that fills a board of forest rooms still names a room type the enum probably no longer has. It should use the current type, so the suite compiles and its path-room check runs again.

The test walks the list of cells and adds a MapCell for each one. Rows with an even index get an Armory forest room and the other rows get a Vault. The RoomType enum in PassiveTree.Encounters.HallMaps probably calls that second kind Treasury now, so the Vault reference breaks the build. I keep the even/odd split and change only the name to Treasury. Picking some other type could change how the board reads. The test only needs two different non-boss kinds so that rows alternate.

The boss room at BossC = 3, row H - 1 = 6 stays out of the count, and PathRooms is still expected to be 6. Nothing in that comment depends on the room kind. Other self-test files have the same kind of drift, such as QuickStack and Brands calls and ambiguous Node names, and they need to build too before the suite runs. After that, the path-room assertion should pass unchanged.